In the arena PVP view, the refresh's free-refresh text, diamond node and diamond price text are not bound to the objects that sit inside the refresh label. As a result, the label cannot correctly show whether a refresh is free or costs diamonds. The label should show the right text and price, and it should hide along with the whole label while the refresh is cooling down and when the refresh limit is reached.

Today the registration code binds only two PVPView fields to nested paths: resettingCoolingCostText and remainTimeText. A single loop builds each path by putting "resettingCoolingButton/" in front of the field name, so both texts sit under the cool-down button and hide with it when the cool-down ends. The refresh texts live under a different parent, refreshLabelNode. The diamond price goes one level deeper, under diamondNode. A fixed prefix cannot describe those paths. I am replacing the loop with explicit (field, path) pairs, in the same way the prefab loop just below already groups its values into (field, path, view) triples. That covers freeRefreshText, diamondNode and diamondRefreshText as well as the two existing entries. The two cool-down entries keep exactly the same paths.

The view side probably still needs a look. PVPView has to declare these three fields, and its refresh logic has to show either the free text or the diamond node. It should also rely on hiding refreshLabelNode itself while cooling and at the limit. A test should check that all five fields resolve to non-null objects at the expected paths. It should also check that the diamond text is under diamondNode, not directly under the label.